The knitting element type enumeration has no members for design intarsia and squares, jacquard pattern, the shape kinds (bind-off, cast-on, narrowing, selvedge, widening), the manufacturing no-transfer and transfer-left elements, and the DW marker pick. Code that must tell these elements apart by type cannot do so. They should become distinct types while all existing values stay unchanged.

Today the enumeration ends at BeehiveNepProduction = 0x400000000000. Each member takes its own bit, and the late additions are appended at the end with a comment. The rollup gallery's drawing attribute store is moving from Element.Definition.Kind to KnittingElementHost.KnittingElement.KnittingElementType. It compares against MfrgNoTransfer, MfrgTransferLeft and DwMarkerPik, and it checks HasFlag(KnitTransfer). Those members have to exist here. The other kinds likely serve similar type checks elsewhere and still need a look.

I append the new members after BeehiveNepProduction and keep doubling the bit, from 0x800000000000 up to 0x200000000000000. Reordering or reusing gaps could shift existing numeric values, and those may be stored or compared as flags. The highest value needs a 64-bit underlying type, so I must confirm the enum's declared base type. Because every new value is a fresh single bit, none of them overlaps KnitTransfer, so the HasFlag test in the gallery keeps working. A test should check three things: each new member is a single distinct bit, the earlier values are unchanged, and the gallery keeps a MfrgNoTransfer or DwMarkerPik knitting-element attribute instead of dropping it.